The vendor and vendor-address composite actions no longer build. Their ActionMetadata calls still use the argument names ActionName, DisplayName, ActionType and ParentEntityName, and the constructor no longer accepts those names. Every action in this file needs to build again and report exactly the same metadata as before: the same action name, display name, action type and parent entity. The delete action must keep its confirmation prompt and button. Sibling composite actions that have the same problem need the same fix, so the whole set compiles and routing metadata stays unchanged.

Every composite action in this file builds its metadata the same way. PmVendorAddressAddAction, the address update, delete and email actions, PmVendorNoteAction and PmVendorUpdateAction each call the ActionMetadata constructor with four named arguments and wrap the result in Task.FromResult. The four arguments are ActionName, DisplayName, ActionType and ParentEntityName. The delete action also sets ConfirmationPrompt and ConfirmationButton in an object initializer. The values themselves are fine. Only the argument labels are out of step with the constructor, which now names its parameters action, name, type and entity. Because C# checks named arguments by label, every one of these calls fails to compile.

I could drop the labels and pass the values by position. That would compile, but three of the four parameters are strings: the action identifier, the display name and the parent entity. Positional calls would let a reordered or misremembered signature swap "pm-vendor-address-add" and "Add vendor address" without any compiler error. Routing would then break quietly. The comments in the sibling files say the action name and parent entity must match the EntityAction attribute values. So I keep named arguments and move them to the new labels: action, name, type and entity. This keeps each call readable and keeps the compiler guarding the mapping.

I am changing labels only. Every string literal and every ActionType value stays as it is: Add, Update, Delete, and Upsert for the email and note actions. The delete action's initializer stays attached, with the same prompt text "Are you sure you want to delete this vendor address?" and button text "Delete". PmVendorNoteAction and PmVendorUpdateAction keep "pm-vendor" as their parent entity. The four address actions keep "pm-vendor-address".

The file also imports lanleRa.DynamicsGp.Shared.GpDataObjects.Purchasing. It looks unused here, so I will drop it while I am in the file. Before removing it I need to confirm with a build that nothing in these classes still resolves a type through it. The definition getters are the most likely place to depend on it.

The same constructor is called from other composite actions: the receivings transaction note, receivings line add, and vendor add. They use the same old labels and need the same rename, or the project still won't build. There is a related rename on FieldMetadata, where the isKey argument becomes defaultField in the inventory field lists. Those calls only pass false, so a mechanical rename keeps them compiling. I still need to check whether defaultField means the same thing as isKey before assuming the behaviour is unchanged. A couple of files also import a Base namespace that appears unused. I should sweep for any other ActionMetadata or FieldMetadata call sites that still use the old labels.

A test should go through each action's metadata getter and compare the result field by field: action name, display name, action type and parent entity. It should also check that the delete action still carries its confirmation prompt and button and that the other actions carry none. Ideally it also confirms that each action name and parent entity agrees with the class's EntityAction attribute, so a future rename cannot split routing from metadata.